Reflection-based deep cloning (SyveRiaClone) treats System collections as shared values, so a cloned object's lists, arrays and dictionaries are the same instances as the original's. Adding a room to a cloned AutoRouterSpace, or moving a cloned room's points, changes the original too. Collections and the objects in them should be copied. Strings stay shared. An object listed twice should still be one object in the clone.

Today DeepCloneObject returns the original whenever ShouldReturnOriginal says so. That is true for value types and for System types, and that set includes List, arrays and Dictionary. So a field of type List<AutoRouterRoom> in the clone points at the very same list. Mutations through the clone leak back into the source, which is what breaks AutoRouterSpace.Rooms and the rooms' AreaPoints. The fix belongs in ShouldReturnOriginal. After the value-type check and before the System-namespace checks, any IEnumerable other than string should return false, so collections go through the normal field-copying path. Strings are enumerable but immutable, so they stay shared. Lists and dictionaries are plain classes with private backing fields. Once ConstructType builds them and their fields are copied recursively, the inner arrays get cloned too. I should still check that ConstructType can build them.

Arrays are the awkward case. They have no usable constructor for ConstructType, and their elements are not fields. For an array I take ((Array)original).Clone() and register it in clones before walking it, so that a cycle back to the array resolves to the copy. Then, if the element type is not a value type, each element is replaced with its own deep clone, using the element's runtime type since it may be derived or null. Value-type elements are already copied by Clone. The shared clones dictionary keeps a room that appears twice as one instance in the copy. A test should pin down several things. Appending to the clone's list leaves the original with A, A, B. Editing a cloned room's point leaves the original room untouched. The clone's first room is not the original, but its first two entries are the same object.